The class of rectangular hollow sections comes out wrong. For an RHS 200x100x6.3 in S355 H under biaxial bending (My,fi,Ed = 30, Mz,fi,Ed = 10 kN.m), the compressed 200 mm wall has c/t = 28.7, above 38ε, so the section should be class 3. The check should then use the elastic moduli and give a critical temperature near 528.4 ºC. The hollow-section wall widths need to be assigned to the right parts.

In clsSection's hollow-section branch, cWeb is built from h and cFlange from b. Both deduct tWall·3, or tWall·2 for a user-defined section with no radius. For RHS 200x100x6.3 that gives a flange c of 100 − 18.9. The flange is the part checked against the compression limits, and its c/t is only about 12.9, while the 200 mm wall is judged against the web limits. So the section probably classifies too low. The resistance then uses plastic moduli, and the critical temperature comes out too high. The widths are simply crossed. I'll swap them so that cWeb comes from b and cFlange from h, in both the user-defined no-radius branch and the general branch. The deduction rules stay as they are, and so does the rule that the returned class is the larger of the two part classes.

A regression test should pin the numbers down through the biaxial bending form. With RHS, "RHS 200x100x6.3" and "S355 H (EN 10210-1)" selected, the θcr option on, and My = 30 and Mz = 10 kN.m, the class should be 3. The elastic moduli (Wel,y = 182.89, Wel,z = 122.51 cm³) give 245.7 N/mm², so μ0 = 0.692. I'll assert lb_GeralCriticalTemperature lies between 527.5 and 529.5 ºC. The other hollow-section results, including square sections and other forms, still need a look, because their class may shift too.